Per-year sampling on the detail screen goes wrong when a year's documents are not adjacent by document number. Such a year is split into several groups, and each group is sampled on its own. When the full filter matches nothing, the screen says it falls back to matching by year only, but the result shown is still empty. The check-history records are also written to HistoryInfo again every time the history grid is redrawn, which leaves duplicate rows. The goal is one sample per year, a working year fallback, and history saved exactly once per sampling run.

Right now the envelope view gets a row filter and is sorted by DocNo alone. The per-year branch builds arrByYear by walking the view and starting a new group whenever CreateYear changes from the previous row, so it only groups consecutive rows. The comment there already admits the flaw: if a year shows up in separate runs, it becomes several groups and each is sampled separately. Sample sizes and results then depend on how document numbers happen to interleave across years, which is not what per-year sampling means.

I could rewrite the grouping loop to collect rows per year in a dictionary. That is more code, though, and it would drop the DocNo order that later steps probably rely on. Sorting the view by "CreateYear, DocNo" is simpler. Each year becomes one contiguous run, the existing consecutive-row logic works unchanged, and rows inside each year stay in DocNo order. I'll update the comment to say each year now forms one group. If CreateYear is stored as text, which is how the DataTable built further down defines it, the sort is lexical. That is fine for years of uniform width, but mixed widths would still need a look.

The zero-result fallback has a second bug. When DefaultView.Count is 0, strFilter is rebuilt from strYear, but nothing ever assigns it back to DefaultView.RowFilter. So the fallback has no effect and everything after it still sees an empty view. I need to apply the new filter right after building it. If strYear is empty, the IIf gives "", which clears the filter so the whole table is used. That is consistent with the intent of "compare by year only".

GetHistory's own doc comment warns that every call re-inserts every HistoryDT row into HistoryInfo. GetHistory also renumbers and rebinds dg1, so any refresh duplicates data in the database. Display and persistence should not be coupled. I'll reduce GetHistory to renumbering and showing the grid, and move the insert loop into the sampling flow, directly after its GetHistory call, so rows are written once per run. The same flow should also clear arrFileYear next to arrFileInfo and arrFileInfoList, so year data from an earlier run doesn't carry into the next one. I still need to check the other callers of GetHistory. Any that depended on the insert as a side effect would silently stop saving, and I don't want that.

The column list for the table built near line 246 also needs a PlanNo column. Code that fills or reads that table probably expects the plan number alongside DocNoInfo. Like the others, it is a nullable string column, so existing rows without it stay valid.

Tests should pin down several things. A view with years interleaved by DocNo, for example 2019, 2020, 2019, should produce exactly one group per year in arrByYear. A filter that matches nothing should fall back to the year filter and give a non-zero count when that year has rows. Calling GetHistory twice should leave the HistoryInfo row count unchanged. One sampling run should add exactly HistoryDT.DT.Rows.Count rows. The created table should have a PlanNo column.